The data structure template manager compares the view model's current view against short, generic names such as Edit, EditField, EditFieldset, CreateFieldset and EditFieldsetMember. These names no longer match the view model's AvailableViews, which now use descriptive names tied to the component each view shows. Other Blazor components are moving to their own view models' new names in the same sweep. This component needs the same alignment so that it compiles again and keeps opening the correct editor for each view.

In BuildRenderTree, the component checks _vm.CurrentView against ManageDataStructureTemplatesViewModel.AvailableViews one value at a time. Each match opens one component: EditDataStructureTemplate, EditFieldTemplate, EditFieldsetTemplate, CreateFieldsetTemplate or EditFieldsetMemberTemplate. The values it checks are the old short names. The view models are renaming their AvailableViews members in this sweep (ManageDataStructures now has ListDataStructures, AddDataStructure and EditDataStructure, for example), so these references probably break the build once the enum changes.

The fix is to point each check at the new member: EditDataStructureTemplate, EditFieldTemplate, EditFieldsetTemplate, AddFieldsetTemplate and EditFieldsetMemberTemplate. I'm mapping by meaning, not by lexical similarity. The one that could go wrong is CreateFieldset. It becomes AddFieldsetTemplate, yet it still has to open CreateFieldsetTemplate. Renaming the component to match would spread the change further than it needs to go, so I'm keeping the component name. The sequence numbers and "ViewModel" attributes stay exactly as they are. Only the enum references change, so the render tree keeps its shape.

The first block sits above the five edited ones and probably checks a list view. I still need to look at whether its enum value was renamed too. I also need to check every other place that sets CurrentView on this view model, such as command handlers and navigation code, since those use the same names. A good test sets each view in turn and asserts that exactly the expected component renders. The AddFieldsetTemplate → CreateFieldsetTemplate pairing deserves its own check.